The XER schedule reader keeps its own copy of each task's remaining finish alongside the parsed activity, even though the activity already carries that same value. The duplicate has to be read, stored and kept in step for no benefit. External relationships should take the remaining finish from the activity itself, so there is a single source of truth. The produced external relationships must not change.

Right now, when a TASK row is parsed, the Activity is built with date(row[columns["reend_date"]]) as its last argument. Then that same reend_date value is passed again into TaskRow as RemFinish. Later, when a predecessor lives in another project and gets turned into an ExternalRelationship, the code reads external.RemFinish from the row instead of from the activity. Both values come from the same column, so they match, but the duplicate field invites drift if one of them is later parsed differently. I plan to drop RemFinish from TaskRow and read external.Activity.RemFinish in the externals branch. I'm inferring that this is the property holding the reend_date argument, because the code already reads ActualStart and ActualFinish that way. Before building, I'll confirm that Activity exposes a RemFinish property fed by that argument.

RemStart has to stay on TaskRow. In the constructor call, restart_date appears only in the TaskRow, not in the Activity arguments, so there is nothing on the activity to read it from. The only place that uses TaskRow.RemFinish is probably the externals lookup, but I'll search the file to make sure no other use breaks. For a test, I'd load an XER with a cross-project predecessor and check that the ExternalRelationship has the remaining start and finish dates from the task's restart_date and reend_date, including the case where reend_date is blank, which should give ValueNone.